The tab-building code in the crafting panel has redundant constructs that mislead readers: a conditional whose two branches are identical, and a copy of a loop variable made only for a click handler. Tidy them so the code says what it does, without changing behaviour.

When picking the lead tab for width measurement, the code uses `crOn ? cr : (upOn ? up : up)`. The inner conditional returns `up` either way, so `upOn` has no effect there. It reads as if an inactive Upgrade tab were meant to be handled differently, even though the comment says measuring starts from Upgrade whether it is active or not. Collapsing it to `crOn ? cr : up` states that directly. The null check after it still returns early when neither tab exists.

The click wiring copies `t` into `captured` before the lambda passes it to `Select`. That guard only matters if `t` is shared across iterations. If `t` is a foreach variable or is declared inside the loop body, each iteration has its own binding and the copy does nothing. That is probably the case, but I still need to confirm before dropping the copy. The fresh `ButtonClickedEvent` stays, so a cloned Upgrade tab still cannot fire its stock handler. A test should check that clicking each tab selects that same tab, not the last one built, and that the lead width falls back to Upgrade when Craft is hidden.